When the Commerce part is registered, the sitemap looks up alternate-language links for every entry, catalogue entries included. A catalogue entry's id is the catalogue's own content id and not a CMS page, so it can pick up the wrong page's alternates or fail. Alternates should be written for CMS page entries only.

While building the sitemap, each entry goes to _urlProvider.GetAlternateLanguageUrlsForSitemap(_url.NodeId), whatever provider produced it. The Commerce sitemap provider fills NodeId from page.ContentLink.ID, which is a catalogue content id. The alternate lookup probably reads it as a CMS page id, so a catalogue entry can get another page's hreflang links or none at all. It can also throw if no page with that id exists. The entry therefore has to say where it came from. The Commerce provider will set PageProvider = Name on its UrlData. I skip the lookup when PageProvider is non-empty and use an empty List<UrlData> instead.

That leaves CMS entries, whose PageProvider is probably null or empty, working as before. The existing rule that links are written only when more than one language version exists still applies. I need to check that the CMS-side provider really leaves PageProvider empty. I also considered an id-range check, but it would be guesswork. A test should run the site with Commerce registered and check that catalogue entries carry no alternate links while CMS pages with two languages still do.